The generated type-check entry points, btp_IsAssignableTo, for the VCard wrappers (VCardSound, VCardTelephoneNumber, VCardTelephoneNumberCollection, VCardUrl, VCardUrlCollection and the rest) read the GCHandle target with no exception handling. When the host passes a handle that is zero or already freed, GCHandle.FromIntPtr throws straight across the native boundary and nothing reports it. Every other entry point reports failures to the host and returns a neutral value. The type checks should do the same: report the failure through the usual channel and return false.

Right now most btp_IsAssignableTo methods in these VCard wrapper classes are a single expression. It calls GCHandle.FromIntPtr(obj).Target and tests the result with "is" against the wrapped Aspose type. A live handle whose target is of another type gives false. A null target also gives false, because "is" fails on null. Subclasses count as a match. The gap is the handle itself. FromIntPtr throws when obj is zero or no longer a valid handle, and this method has no try block. So the exception goes unhandled into the caller, which is native host code. The comment on the VCardSound variant says as much outright.

The other exported methods in these wrappers already follow one pattern. They catch PyInterruptContextException and return a neutral value without reporting, because that exception signals an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException before a neutral value is returned. The type checks are the exception to that rule. Unwinding a managed exception through an unmanaged frame is not something the host can handle in any defined way, so the most likely result is a process abort rather than a Python-level error.

I'll use that same two-catch shape here, with false as the neutral value. The method returns a one-byte bool, marshalled as I1, so there is no error slot to fill. False plus a reported exception is the only way to signal failure without changing the ABI. I considered checking for IntPtr.Zero up front and returning false. That covers only one case: a freed or garbage handle still throws, and the host would never learn about the zero handle either. Catching and reporting covers every failure and matches the sibling entry points, which also keeps the generator's output uniform.

On edge cases: the null-target and wrong-type paths never throw, so they keep returning false exactly as before, and the "is" semantics for subclasses are unchanged. A PyInterruptContextException probably won't come out of FromIntPtr itself. I'll still catch it first, for consistency with the template, so an interrupt is never double-reported. The catch order matters. PyInterruptContextException has to come before the general Exception clause, or the compiler would reject it as already caught by the general clause. The comments that describe the old "throws straight to the caller" behaviour need rewriting, since they become false.

The same pattern applies to every wrapper file that emits btp_IsAssignableTo. That means the other VCard classes such as VCardEmail, VCardEmailCollection and VCardExplanatoryInfo, and the PersonalInfo ones: PostalAddress, PostalAddressCategory, AssociatedPerson and AssociatedPersonCategory. Those files spell things differently, using fully qualified names, nint versus IntPtr, and Boolean versus bool, so the edit has to respect each file's existing spelling. The generator template that produces these methods probably needs the same update so that regenerating doesn't bring the bug back. That still needs a look.

A test should call btp_IsAssignableTo with IntPtr.Zero and with a handle that has already been freed. In both cases it should assert that the call returns false, does not throw, and sends exactly one report through ExchangeHost.ReportException. It should also confirm the existing behaviour holds. A live handle to an instance of the type, or of a subclass, returns true. A live handle to an unrelated object returns false without reporting. A handle whose target is null returns false without reporting.